Several hook delegates on the Main hooks class name their parameters as plain Projectile, Item and Recipe. This class sits inside the On.Terraria namespace, which also holds hook container classes with those same names. So those short names do not reliably mean the Terraria game types. The build can fail, or a delegate can end up with a signature that no detour can match. Every hook delegate should name exactly the game types that the hooked Main routines use, wherever the code sits, so that modders who subscribe to these hooks get correct and compilable signatures.

Today most delegates in this class already write global::Terraria.Main for self. A handful still use bare type names for their game-type parameters. These are hook_mfwh_TryAllowingToCraftRecipe with Recipe, the three TryDespawningProjectile hooks with Projectile, hook_mfwh_TryGetAmmo with Item for both sourceItem and the out ammoItem, and the MoneyTrough, VoidLens and TryPetting hooks with Projectile. Those short names depend on how the compiler resolves them from inside On.Terraria.

The cause is C# name lookup. For each enclosing namespace, starting from the innermost, the compiler checks that namespace's own members before it checks the using directives in that namespace's declaration. Inside On.Terraria there are probably hook container classes called Projectile, Item and Recipe. Those members win over a using global::Terraria import. A bare Projectile then binds to a static hooks class and not to Terraria.Projectile. You cannot use a static class as a parameter type, and even where the build passes, the delegate would not match the target method. The self parameter avoids this only because it is already written with global::.

I plan to write every game type in these signatures as global::Terraria.X. I considered two other options. A using alias would be fragile, because it still lives inside the namespace and invites the same mix-up for the next type someone adds. Moving the delegates out of On.Terraria would break the public names that subscribers already use. The global:: prefix is the form the file already uses for self, so the change stays consistent and cannot be shadowed. Color and Vector2 stay as they are here. They probably come from Microsoft.Xna.Framework, and On.Terraria probably has no hook class with those names, but that needs a quick check.

The sibling hook files need the same treatment. Their orig delegates still refer to Projectile and Player by short name, and they use System.String, System.Int32, System.Action and System.Threading.Tasks.Task. I will qualify those with global:: as well, along with the using directives for System.Collections.Generic, System.ComponentModel, System.Diagnostics.CodeAnalysis and MonoMod.RuntimeDetour. That protects against any nested namespace or type called System or MonoMod under On. The orig delegates each hook takes must end up with identical parameter types, or the hook and orig signatures will disagree.

There are edge cases. The by-ref and out modifiers must stay intact: out global::Terraria.Item ammoItem keeps its out, ref bool giveItem keeps its ref, and out bool movedAnItemToAllowCrafting keeps its out. The doc comments describe contracts that depend on those modifiers, such as having to assign out values when orig is skipped, or a by-ref value written before orig being visible to it. The text of those comments stays as it is. Return types stay as they are too: int, bool and void.

A test should compile the hook assembly and use reflection on each affected delegate's Invoke method. It should check that the parameter types are Terraria.Projectile, Terraria.Item and Terraria.Recipe, and that ammoItem is a by-ref Terraria.Item. It should also attach a hook through, for example, hook_mfwh_TryGetAmmo and hook_mfwh_TryDespawningProjectile_ModifyBeforeKill. Then it should confirm that the hook runs and that the out and ref values reach the caller as the comments describe.